Several comments in the player view models name states that do not match the code next to them. The edit-mode comments talk about "InProgress" where the code switches on ClmPlayerEditMode.Edit. The find-mode comment says "minimized" where the code sets Normal. The present-state comments say "NegotiatedWorkflow" where the code uses Normal. These misleading comments should be corrected to describe what the code actually does.

In the edit-mode switch, the guard on ClmPlayerEditMode.Edit only captures _editRollbackPres when it is still null. The later path clears it so the next entry captures a fresh copy. Both comments call that state "InProgress", but no such case exists there. In UpdateCurrentViewState the comment says find modes are treated as minimized. The call actually passes ClmPlayerWindowState.Normal whenever IsAnyFindPresentationMode holds, and ParentWindowState otherwise. So anyone reading the comment would expect the wrong behaviour. In the other view model, the comments about PresentState and focus refer to "NegotiatedWorkflow", while the filter compares against ClmPresentState.Normal. Those comments get the same fix.

I am only rewording comments to name the real enum values: Edit for the rollback capture and clearing, and Normal for the find-mode view state and present state. The code itself stays as it is. I keep the surrounding explanation intact so the rollback and synchronous-emission reasoning is preserved. Nothing changes at runtime, so there is no behaviour for a test to pin down. A build check is enough.